The ToolManager binding code in pdftron.PDF.Tools does not build. Every handler factory, such as GetIsLoupeEnabledHandler, GetSetNightMode_ZHandler and GetGetOldTools…, reads and assigns a static field holding its cached JNI callback delegate, but those fields are not declared. The compiler reports them as undefined names. The same gap exists in the related ToolManager listener and helper binding files. I want the bindings to compile again and keep the intended behaviour: each Java-to-managed callback delegate is created once on first request, then kept alive and reused for as long as Java may call it.

Each handler factory in this file follows one pattern. It checks whether a static field such as cb_isPaused_IsPaused_Z is null. If it is, it fills the field by wrapping the matching n_ method with JNINativeWrapper.CreateDelegate and a _JniMarshal_* delegate type, then returns the field. The doc comments above some factories say the same: the delegate is built lazily, cached in a static field, and stays referenced while Java holds onto it. The factories never declare that field, so every one of these references is an unknown identifier and the file fails to compile.

The fix is a declaration per callback, placed just before the factory that uses it. Each one is static Delegate? with the exact name the factory already uses. I keep the existing names rather than renaming fields or restructuring the factories. The names encode the Java method and its JNI signature, for example cb_setMultiSelectMode_SetMultiSelectMode_Lcom_pdftron_pdf_tools_AnnotEditRectGroup_SelectionMode__V. Their bodies already reference them, so only a name-for-name match compiles. The type is nullable because the field starts out null and the factory tests it against null before the first assignment. A non-nullable Delegate would produce nullable-analysis warnings wherever nullable context is on. The field must be static, not instance. The registration machinery calls these factories statically, and the cached delegate has to outlive any single peer object. Otherwise the garbage collector could reclaim a delegate that native code still points at.

One could argue for replacing the lazy cache with a static readonly field set at type initialisation. That would build every delegate eagerly, even for methods never overridden from managed code. It would also depart from the pattern the comments describe and the sibling files follow. Keeping the lazy null-check preserves current behaviour exactly.

Placement matters a little. The factories sit inside "#pragma warning disable 0169" regions, which suppress the "field is never used" warning. Putting each field inside the matching region keeps that suppression aligned with the declarations it was evidently written for. For factories with a leading summary comment, such as the ones for setInkSmoothingEnabled and getOldTools, I put the field above the comment so the comment stays attached to the method. Overloads need a field each, because the name includes the full signature. The two selectAnnot variants, the Annot-taking one and the String-taking one, each get their own field. So do the three createTool variants in the other file, each with its own marshal type. Sharing one field would hand the wrong delegate shape to JNI.

The other binding files have the same problem and need the same treatment: the PreFlingListener's onFling handler, the setSpecialAnnotationListener/setThemeProvider/skipReadOnlyCheck group, the reselectAnnot/selectAnnots/setAnnotToolbarPrecedence group, and the createTool/deselectAll/destroy group. Some of those files indent with spaces and no pragma regions, so I follow each file's local style. I still need to sweep the remaining bindings for any other factory that references an undeclared cb_ field.

Checks: the project must compile without errors in these files. A focused test can call one factory, such as GetIsLoupeEnabledHandler, twice and assert that both calls return the same delegate instance, non-null, which confirms the cache. It is also worth exercising one overridden callback end to end, like setNightMode from Java into a managed subclass, to confirm the delegate signatures match the JNI registrations.